The grid code repeats itself. The same list of the four side-sharing neighbour cells is written out separately in the enemy path search, the attack rules and the hero controller. Several places also turn a world position into a cell with their own copy of the same rounding, flattening height to zero. The search helpers behind enemy pathing are public even though only gameplay code uses them. I want one definition of "the four neighbours" shared by all of these, and less duplicated code. Paths, reachable cells and attack checks must behave exactly as they do now.

BFSearch holds its own private neighbourOffsets array: plus and minus one along x and along z. It walks that array when it expands a cell in Search. AttackLogic and HeroController each define the same four vectors under other names. BFSearch also keeps a one-element enemyTag array just to pass "Enemy" to CollisionTest.CellContains. The same call is already made elsewhere with a plain string such as "Hero", so the string form exists and the array is not needed. GetPathToClosestHero rounds the enemy's position and then forces y to 0. The movement component and AttackLogic each carry a small helper that does the same thing.

I'm going to move the offsets into CollisionTest as one internal NEIGHBOUR_OFFSETS array. CollisionTest already holds grid-wide data like MOVEMENT_BLOCKING_ARRAY, and every user of the offsets already depends on it. BFSearch, AttackLogic and HeroController will all iterate that array. Its order is the same, so BFS discovers cells in the same order and ties between equally near heroes resolve the same way. I'll pass the "Enemy" string straight to CellContains. Search and PathTo become internal, because their callers are gameplay code.

The riskier part is dropping the y = 0 flattening and rounding transform.position directly. That only keeps behaviour if characters and traps stand at heights that round to 0. If any of them sits higher, the start cell would have a non-zero y. It would then never line up with wall, door or hero cells, or with cameFrom keys built at y 0. I think positions are probably on the grid plane, but I still need to check prefabs and CharacterMover before I trust this. I also need to check that nothing outside the assembly calls Search or PathTo, tests included. If it does, those calls need InternalsVisibleTo or a public wrapper.

A test should fix in place what the enemy pathing and movement range return on a small board with walls, a door, another enemy and a hero. It should cover the path to the closest hero, null when no hero is reachable, and the destinations found within a step limit. It should confirm that cells holding enemies and blocking tags are still skipped. One more case should place an enemy at a height near zero but not exactly zero, to show the rounding still lands on the right cell.